Wedge labels ignore the layer chosen in the SuperelevationLabels dialog. Whatever layer the user picks, every inserted block reference ends up on the drawing's current layer. Labels are expected to land on the selected layer so they can be managed with the rest of the annotation. The existing end-to-end test never exercises the dialog's choices: it leaves the station range, layer and text style at their defaults, so this problem went unnoticed. The test should drive those choices the way the dialog does and check that the labels honour them.

Where the wedge block reference is built, the code positions and rotates it. It then tries to assign `Properties.Settings.Default.Layer` inside a try/catch, so a layer that does not exist is silently ignored. Only after that does it call `acBlkRef.SetDatabaseDefaults()` before appending the entity. `SetDatabaseDefaults` resets an entity's layer, colour and similar properties to the database's current values. So it throws away the layer that was just assigned, and every label lands on the current layer whatever the setting says. That ordering is the whole cause.

The fix I want is to call `SetDatabaseDefaults()` right after the rotation and before the layer assignment. I could instead reapply the layer after the defaults, or assign it through a looked-up layer id. Both are more code for the same effect. Moving the call keeps the existing comment true: if the named layer is missing, the assignment fails and the reference keeps its default layer. With the new order that default is the one `SetDatabaseDefaults` just set, which is exactly what the comment describes. The try/catch stays as it is.

The larger part of the work is the test. Today `CreateAllLabels` builds a `DialogData` with only the alignment set, so nothing the user picks is ever exercised. I'll give it an optional `Action<DialogData>` that runs before the dialog data is injected into `_dialogdata`, so a test can fill in dialog fields. Existing callers that pass nothing keep their current behaviour.

In the SuperelevationLabels test I'll mimic the dialog closely. I create a layer "Keile" and a text style "Schrift" in the drawing. The two NumberBoxes hand over doubles, so I'll turn 30.0 and 70.0 into `Station` values through the `TypeDescriptor` converter for `Station`, since WPF binding goes through that converter too. The combo boxes bind with SelectedValuePath "Object.Name". So I'll read the names for `Settings["Layer"]` and `Settings["TextStyle"]` off `GetAllLayerIds` and `GetAllTextStyleIds` and pick them with `Single`. If the names cannot be found that way, the test fails early instead of passing by accident.

The label expectations change with the range. Without a range the labels sat at 10 FIXSTART, 50 FIX and 80 FIXEND for both the Gehweg and Belag shapes. With 30 to 70 chosen, I expect 30, 50 and 70, all FIX, for both "WedgeR_1" and "Wedge_1". I'm reading FIXSTART and FIXEND as marking where the superelevation itself starts and ends, not the edges of a user range. I'll pin that down with the assertion rather than assume it. The per-shape definitions and CROSSL/CROSSR attribute checks after that should stay unaffected.

Finally, I'll open model space and collect every `BlockReference`. Every one must sit on "Keile", which is exactly the regression the reorder fixes. Every attribute reference on those blocks must carry text style "Schrift". Attribute text style is probably set by separate code. The check still belongs here so that the whole dialog round-trip, range, layer and text style, is covered by one test.